Several lookup helpers in MoldViewModel store a result in a local variable only to return it on the next line. This adds noise to code that is already hard to read. The methods should return their results directly, and their behaviour must not change.

IsInLayouterImages computes a bool with layouterImages.Any, matching on LocalFileName against info.FullName, on Length and on RT. It stores that bool in findresult and then returns it. isuploaded does the same thing with LastOrDefault: it keeps the result in baseimage inside a try block, and an exception goes to the catch below. Neither local is read anywhere else, so I can return each expression directly. The predicates stay as they are. The "last match wins" and "null when nothing matches" semantics stay. The try/catch around isuploaded also stays, so it handles exceptions exactly as it does now.

The same pattern shows up elsewhere. One override, GetImages, keeps base.GetImages() in temp before returning it, so I'll tidy that too and then look for other copies. There's nothing behavioural to test. At most, a check that isuploaded still returns the last duplicate and still returns null when nothing matches would confirm that nothing drifted.